The brand store's lookups for a settings version by number and for an asset by id claim they always return a value. A version or asset can be missing, though, and callers such as exports get no warning to handle that. The signatures should say honestly that these lookups can come back empty.

In IBrandStore, GetVersionAsync returns Task<BrandSettings> and ReadAssetAsync returns Task<AssetContent>. Both types are non-nullable. That tells callers a result always comes back, but an unknown version number or asset id has nothing to return. The implementation probably returns null already, or throws, and the compiler cannot warn anyone either way. The fix is to make the return types BrandSettings? and AssetContent?. IClientRepository.FindAsync becomes Client? in the same way, so the repositories stay consistent. I prefer this to throwing a not-found exception because an absent record is an ordinary outcome and the nullable contract puts it in view.

Once this is done, I need to look at every implementation so it returns null rather than throwing. I also need to look at every caller, especially the exports that build data-URIs from assets and show past versions. Nullable warnings should lead me to each one, and each should decide between a not-found response and skipping the asset. A test should ask for a version number that does not exist and an unknown asset id, and pin that both come back null and that the export handles it without crashing.